Every colour lookup in ColorRepository asks the active brand provider for the brand again and blocks on the result, even though the brand cannot change while the app runs. Colours are requested often, so this repeats work for nothing. The brand should be resolved once and reused for every colour.

Right now Retrieve calls _activeBrandProvider.GetActiveBrand() and waits on it with GetAwaiter().GetResult() every time a colour key comes in. It then looks up the key in brand.Colors and converts the hex with ColorTranslator.FromHtml. The brand follows the app's package name, which stays fixed for the app's life, so calling the provider on each lookup gives nothing new. I want to resolve the brand once and keep it.

I'll hold a Lazy<IBrand> built in the constructor instead of the provider. That keeps construction cheap and still avoids touching the provider until the first colour is asked for. It also keeps the point that the provider completes synchronously, so blocking callers don't deadlock on a context. The comment moves to the constructor. A null brand still falls through the same way as now. Lazy's default mode is thread-safe, so concurrent first lookups resolve the brand only once. A test should check that several Retrieve calls hit GetActiveBrand exactly once and return the same colours as before.